Before a temporary worker (Leiharbeiter) is removed, the comment explaining which exit date gets used is hard to follow: its clauses are chained in a confusing order. It should plainly state the precedence the code already applies, so maintainers don't misread it.

The code checks `tabVertraulichesLoaded` to decide where the exit date comes from. When the tab showing this worker is loaded, the source is `dateAustritt.FenvitoValue`, the value as typed in edit mode. Otherwise it is the stored `leiharbeiter.AustrittsDatum`. If the chosen value is null, the date from `dbConn.GetDate()` is used. Otherwise, when the tab is loaded, the mask's value is taken. The current comment starts from the null case and nests "else" clauses, which makes the order hard to reconstruct. I want it to name the preferred source first, then the fallback, then the database date.

Only the comment changes, so no test is needed. One subtlety matters: "else his stored one" means the tab is not loaded. When the mask is loaded but empty, the stored date is not consulted, so I keep the wording tied to the tab condition. The matching comment before `Delete` in the employee form follows the same pattern, so I reword it the same way.